The profile screen misbehaves in several ways. When the network is down or an image download fails, the error response is written to disk as the profile or background picture. Because a saved file is never overwritten, the broken picture then stays until someone deletes it. Every video thumbnail opens the last video's Url, and the preview scene gets the username as the video id instead of the video. A missing or odd video count makes the screen throw. Each thumbnail should open its own video, and a bad download should not stick.

The profile and background pictures are cached under the profile folder and written only when the file is missing. Neither write checks whether the WWW request succeeded, so after a failed fetch the error bytes get saved. Since an existing file is never overwritten, that bad file sticks. I'll keep the never-overwrite rule and its comment as they are, and write only when the request's error is empty. A failed start then leaves no file, and the next successful start saves and shows the right picture. A test should point the profile picture URL at a missing image, start the scene, switch back to the real URL, and check that the real picture is shown.

In the video loop, thumbnailURL is already a local, but route is a class field. Every onClick lambda therefore reads the field at click time and gets whatever the last pass assigned. Declaring route inside the loop body gives each pass its own variable, so each listener keeps its own Url. I'll rewrite the comment to match. If nothing else uses the field after this, it can probably go, but that needs a look. OnPressWithVideo also stores username into Video_Id instead of its idVideo argument, which I'll fix. The visitor manager has the same slip and needs the same fix.

Convert.ToInt32 throws on text that is not a number, including an empty string, so the screen breaks when the count is missing or odd. int.TryParse leaves numVideos at 0, and the loop then runs no passes. I still need to check what the cells beyond numVideos do. The test expects every cell to open recording when the user has no videos. Tests should also pin that the first preview sets Video_Id to that video's mp4 Url, and that a later preview does not open the first video.